Tidy up the stylesheet helper in the designer utilities. Several methods copy a foreach loop variable into a separately declared local and then work only with that copy. This happens when a style is removed, when the differing at-rules are computed, when at-rules are cloned from the original and own parsers, and when background images are repointed. One method also stores its result in a temporary just to return it. The extra names make the loops harder to read and suggest some purpose they do not have. The wanted outcome is the same behaviour, with the code easier to read and review.

Across this class there is a repeated pattern. A variable is declared at the top of a method, and inside a foreach it is assigned the loop variable and then used in its place. In the style-removal branch, key is set to each elementKey and then tested against elKeyStart. Later key is reused for each entry of toDelete. In the at-rule diff, nr stands in first for originalRule and then for ownRule. When at-rules are copied from _OriginalCSSParser and _OwnCSSParser, sourceRule holds the loop variable. In UpdateBackgroundImage, uid holds bImage.RawValue only to be compared with ImageId. GetDifText puts GetInnerText's result into result and returns it straight away. None of these locals is read after its loop, and none is changed before it is used, so each is a plain alias.

There is no functional bug behind this. The cost is readability. One name used for two different loops, as nr and key are, makes a reader check whether state carries over between the loops. It does not. In these loops I want to use the loop variables directly and drop the aliases. In GetDifText I want to return the call directly.

I considered going further. I could turn the key collection into a LINQ Where/ToList. I could fold the BaseAtRule copies into object initialisers or a helper. I could also move the remaining function-scope declarations, such as key, sourceKey, ru, toAdd, bImage and emptyBE, into their loops. Those edits change more lines and make the work harder to check as "no behaviour change". So I am removing only the aliases that are redundant. The remaining declarations stay as they are, and the comments about the "style$$" prefix and about rules being keyed by name and prelude stay unchanged. The collect-then-remove shape in the style-removal code has to stay. That code exists so elementsTable is not changed while it is being enumerated, and I must not turn it into a remove-inside-enumeration loop.

On edge cases: a foreach variable cannot be assigned in C#, and none of the removed locals was assigned anywhere else. Replacing each use with the loop variable is therefore exact. In UpdateBackgroundImage, reading bImage.RawValue inside the condition instead of caching it first only matters if the getter has side effects or could change between reads. It is read exactly once either way, so the result is the same. In the diff loop, the key string is still built from Name plus "$$" plus RawData in both passes, so matching keeps the same semantics. That includes the noted limit that rules differing only inside their block are not reported.

Nothing outside this file needs to change. All the removed names are private locals, and no signatures change.

Tests should pin down the existing behaviour rather than anything new. Removing a style should drop every element key that starts with that style's prefix and leave other styles' keys alone. The diff should report an own at-rule whose name and prelude are missing from the original and should skip one that matches. Copies made from either parser should carry the same Name and RawData. UpdateBackgroundImage should rewrite only backgrounds whose identifier equals the given ImageId, pointing them at the images path plus the file name. If those pass unchanged before and after, the cleanup is sound.